On a clustered cache, each member's statistics count only what that member itself stores and serves. The management call and the performance counters should report the whole cluster's item count, hits and misses on every member. They should also stay current as members change data, so operators see one consistent picture.

Startup creates the context's TimeScheduler and starts it, then loads the caching modules. Nothing is scheduled on it for clustered caches. A ClusterCacheBase therefore never refreshes its local node's statistics from its internal store, and it never tells the other members about them. Each member's totals reflect only its own slice. The combining code also adds up Count and MaxSize but not hits or misses, and HitCount and MissCount have no setters yet, so the combined figures have nowhere to be stored.

I'll check whether CacheImpl is a ClusterCacheBase. If it is, I'll schedule two tasks: a periodic stats updater every 1000 ms, since the counters are read each second, and a presence announcer. The announcer relies on ClusterCacheBase implementing IPresenceAnnouncement, whose AnnouncePresence calls PublishStats. UpdateCacheStatistics then takes the store's statistics for the local node and copies the combined count, hits and misses into _stats. Using the existing scheduler beats starting a separate thread per topology. Local caches are left alone. The test should put keys on both members of a pair, remove one, and read them all. Then it should wait until both members report the same count and the summed hits.